Under Mono, cancelling the login that appears when switching to the Secure Send tab leaves the window in a bad state. The client steps back to the tab the user was on, and the tab strip shows that tab as selected. But the Secure Send page stays visible underneath, so the user sees a page they never signed in to, under the wrong tab header. When login is cancelled, the previous tab should be both selected and the only page showing, and no token should be stored. This needs a regression test so it does not break again.

When the user picks Secure Send without a token, Client asks for login from the tab control's Selecting path. If login does not complete, it selects the previous tab again. On Mono, re-selecting from inside that handler updates SelectedTab, but the page from the first choice stays shown. I would rather not change how Client steps back. The fix belongs in our owner-drawn TabControl subclass: on OnSelectedIndexChanged it can show only the SelectedTab and hide every other page, then call the base handler. That fixes the page state after any selection, without a Mono-specific branch in Client.

The test has to drive the modal Login dialog. The rename test already does this with a WinForms Timer that polls Application.OpenForms until the dialog appears, then clicks its button. I want the same thing for Login, so I'm moving that pattern into a Helper.WhenShown<T> method and having the rename test call it. Helper then needs System.Linq and a Timer alias, so the name doesn't clash with System.Threading.

The new test starts the server and selects tabGlobalSupport. It arranges for btnLoginCancel to be clicked when Login shows, then selects tabGlobalSecureSend. It should pin down four things. strToken is still empty. SelectedTab is the Support page. That page is Visible. The Secure Send page is not Visible. The Visible checks are what catch the Mono fault, since SelectedTab alone already looks correct.

Separately, the panel-collapse test spins on Application.DoEvents until the height reaches 25 or the time limit passes. That loop burns a full core for about ten seconds. A short Thread.Sleep(10) in the loop lets the timer run without skewing the 9–11 second window the test checks.